The reagent tooltip decides whether to show its "Affinity" line by comparing the reagent's affinity to the essence enum's None value instead of the affinity enum's own None. It should use the correct None, so the affinity line is hidden exactly when the affinity is None or its value is zero, the same rule the essence line follows.

When research is known, the tooltip builder adds an Essence line and an Affinity line. Each is skipped when its type is None or its value is zero, as the comment says. The essence check compares reagent.Essence with EssenceType.None. The affinity check compares reagent.Affinity with EssenceType.None too. reagent.Affinity is probably an AffinityType. If so, C# will not compare two different enum types directly, and even a cast would tie the check to both enums keeping matching underlying values for None. The simple fix is to compare against AffinityType.None. I am not using an integer cast or a zero comparison, because that would only hide the mismatch.

The essence, stability, volatility and cap lines stay as they are. Any other code that compares Affinity against EssenceType probably needs the same fix and still needs a look. A test should check three cases. A reagent with AffinityType.None and a nonzero value shows no Affinity line. A set affinity with value zero also shows no line. A set affinity with a nonzero value shows "Affinity: " followed by its name and the signed value in the #6EC7B0 color.